The shared test helper that starts a round guesses where it is starting from by reading the current screen's name. Tests that reach the puzzle start screen another way, such as the mission flow, need an explicit way to say so. A wrong guess should fail clearly instead of being quietly skipped.

Right now GameMainScene.Play presses the main menu's PushButton2 only when MainScene.Current.name starts with "MainMenu". Then it asserts that the puzzle start screen is open, presses PushButton2 again and waits for GameMain to finish fading. The screen name decides what the helper does. If a test calls it from the wrong screen, the first press is silently skipped and the failure shows up later, at the PuzzleStartMenu assertion, which points away from the real cause. The mission tests reach PuzzleStartMenu through the order button, and they are also dropping their own StartRound in favour of the shared helpers.

I'd rather the caller say where it stands. A boolean fromMenu that defaults to true keeps the existing calls unchanged: MainTests and ResultTests call Play() from the main menu. The mission path probably calls it with false. The StartsWith assertion stays, so a caller that passes the wrong value fails right after the first step. A test should pin down both entry points: from the main menu with the default, and from an already open start screen with false. Each should end on GameMain with no fade running.